In the paged overall-position revaluation FX details view, SWAP N legs disappear or show up depending on how the rows split across pages. The partner-leg check only looks at the rows on the current page, so an N leg whose partner lands on another page is dropped. The page should keep or drop an N leg the same way it would with the whole result in view.

At present the paged branch fetches only the current page into listtemp through SelectRevalfxdetailsPage. For each SWAP row with DealLeg "N" it filters listtemp for rows of the same DealId whose delivery date falls on or before delivedate. It keeps the N leg only when exactly two rows match, the N leg itself plus one partner. Because listtemp holds just one page, an N leg whose partner sits on a neighbouring page finds only itself and is dropped. The cause is the scope of the lookup, not the matching rule.

My fix keeps the rule and widens the source only when it is needed. If listtemp has fewer than two rows with the item's DealId, I build a fresh condition from getCondition() with Page true, PageIndex 1 and an EQ filter on DealId, fetch that deal's rows, and run the same date filter on them. I avoid loading the whole unpaged result for every page because that defeats paging. I avoid always re-querying because it adds a round trip per N leg even when both legs are already on the page.

There is a risk I still need to check. Page size from getCondition() probably still applies, but a single deal should have only a few legs, so page 1 should hold them all. The comments also need to say "the result" rather than "this page".

A test should place the N and S legs of one deal on different pages and check that the N leg is kept. It should also check that a deal with a third qualifying leg is still rejected.